The money-won counter label only animates to the new total the first time its update routine runs. Every later winnings change is ignored by the label, so players keep seeing a stale total until something else refreshes it. The label should update, with its usual animated count, every time the value changes and the counter is not being delayed.

In MoneyWonCountLabel, ContinueLabelUpdateProcedure waits a frame so a DelayMoneyWonCounter set in the same frame is respected. Then, if the counter is not delayed, it calls SetIntValue(newMoneyWonCountValue, 0.5f), but only while the initialized flag is false, and it sets the flag to true right before that call. Start sets initialized to false and nothing resets it afterward. After the first run, later runs do nothing. The doc comment even states that this path never updates the label again, so it behaves as written, but that behaviour is the bug.

I plan to drop the initialized field, the Start method that only resets it, and the guard. The undelayed branch will then always call SetIntValue, and I'll cut the doc comment down to its first sentence. The delay check stays as it is, so delayed updates still skip. Awake still writes the starting text directly, so there is no first-run special case left to protect. Some other code probably sets newMoneyWonCountValue and starts the coroutine. Other code may also have relied on the old one-shot behaviour, and that still needs a look. A test should trigger two successive money changes with no delay and check that the label animates to each new value.